A comment in the Scheduling selection-drawing code misspells the cell width as "CelWidth" in its worked example of mapping pixels to cell indexes. The field it refers to is `_CellWidth`, so the comment should spell it correctly. Readers searching for the name then find the example.

The comment above the computation of cellDownLocX and cellLocX explains the arithmetic. It subtracts _RowsLeftStart and the header timeline's Bounds.X from the mouse X position, then divides by _CellWidth. Integer division truncates, so any point inside a cell maps to that cell. The worked example uses RowsLeftStart 100, header X 0 and a cell width of 20, and a press at x = 165 gives 3. But the example calls the width "CelWidth". That matches nothing in the code, so someone grepping for CellWidth would miss this explanation, and the mismatch makes it look like a different quantity.

The only fix is spelling "CellWidth" correctly in the comment. The formula, the numbers and the example's result stay as they are; (165 − 100) / 20 is indeed 3 under integer division. No code behaviour changes, so there is nothing for a test to pin down. I might search the file for other "CelWidth" slips, but this is the only one I am fixing here.